When I edit only the final entry of a list in a codeplug, the app still treats the data as unchanged. This covers the last channel, contact, group contact, message or receive group. Closing the window then gives no prompt to save, and the edit can be lost. Changes to the second encryption table and to the radio extended settings are not noticed at all. The unsaved-changes check should catch an edit to any record in any of these lists, including the last one.

FileSave.Equals compares the saved snapshot with the working copy one list at a time and clears flag on any mismatch. The loops over channelDataExtends, contactsDatas, groupContactsDatas, msgDatas and receGroups all stop one short, at Length - 1 or Count - 1. So the last element is never compared. The enctyDatas1 loop already runs to Count, so the short loops look like an off-by-one and not a deliberate choice. enctyDatas2 and radioDataExtends are not checked in the part of Equals I'm changing. A change that lives only there reads as equal.

I'll make the five loops run to the full length, and add loops for enctyDatas2 and radioDataExtends. Those two may be null, so I'll guard each with a null check in the loop condition. A null list on this side then counts as no differences, and Equals doesn't throw on it. I index other's list with the same i, the same assumption the existing loops make about matching lengths. A fuller rework could also compare counts or use SequenceEqual, but that is more than this bug needs. The element types also need proper Equals overrides for this to work, and that is still worth a look.

The test should load a data file and take the snapshot, then confirm the two compare equal. Then for each list it should change only the last record and assert they now differ. For enctyDatas2 and radioDataExtends it can assign single-element lists that differ. Afterwards it should reset those fields to null on fileSave so later tests start clean. In a separate window, the form that sets comboBox1 and textBox2 defaults probably needs to apply them only to new records, so that opening an existing one doesn't count as a change.